The insured-person text block BT000_300_A002 in the life-insurance print output reads the same whether or not the main product's tariff is a capitalisation tariff. Capitalisation tariffs need a different or adapted wording in that block, so the printed document matches the product type.

Today the block is appended with AnhaengenBausteinBT000_300_A002_Neu using the insured person, the footer block, the Z1 text variable from _hvProd and the _complete flag. That call happens when the product is not Biene Maja, or when it is Biene Maja and TarifEndung(_elProdHv, 1) equals 6. Nothing tells the builder whether _elProdHv is a capitalisation tariff, so it cannot change its text for one. The element already answers this through IstKapitalisierungstarif().

I'll pass that boolean into the appender instead of re-deriving it inside, because the method has no access to _elProdHv's context beyond its parameters. The method signature and its text selection have to change too, and any other callers probably need the argument or a default. The call condition stays as it is. A test should confirm that capitalisation and non-capitalisation tariffs produce the different A002 texts, for both the Biene Maja ending-6 path and the non-Biene-Maja path.